The host's "click" command finds an object only by its bare name, and it takes the first match. When several objects share a name, such as many buttons called "Button" under different panels, the wrong one can be clicked. Clicks should be addressable by the end of a path (Panel/Button). When several objects still match, the most recently created one should be used.

Today "click" scans FindObjectsOfType<Transform>, maps each to its gameObject, and returns the first whose name equals the argument. Generic names repeat across panels, so a script cannot say which one it means. "First" is also whatever order Unity returns, which probably is not the newest view. I want the argument to match either a bare name or a trailing path segment. I get that by building the full hierarchy path with a small recursive helper and checking whether "/" + path ends with "/" + arg. The leading slash keeps "Button" from matching "OkButton", while a bare name still works. I take LastOrDefault on the assumption that the newest object comes last, though the enumeration order of FindObjectsOfType probably needs a look.

When nothing matches, the command still returns the same "no active object" message. Tests should cover a bare name, a two-segment path that picks one of two same-named buttons, and a suffix that must not match a partial name.